The Infantry unit script creates its health indicator, text labels, status tags and the subordinate and peer selector markers by cloning prefabs, and then casts each result to GameObject. Those casts are redundant noise: they clutter the setup code, trigger "redundant cast" warnings in the editor, and would hide a type mismatch by quietly yielding null instead of failing to compile. I want these instantiation calls cleaned up so they rely on the typed result directly. Runtime behaviour must not change at all: every indicator, tag and selector should still appear where it does today.

In the setup code, Infantry clones healthPrefab, digInPrefab, defendPrefab, restPrefab and the three tag prefabs taken from MissionControl (supplyTag, movementTag, eliteTag), and places each at healthPos or labelPos. Later, when highlighting related units, it clones MissionControl's subordPrefab for subordinates and peerSelector for units that share the same non-null hq, placing each at the unit's x and z with y set to 1. Every one of these calls ends in "as GameObject".

When the argument is already a GameObject, Unity's generic Instantiate overload returns GameObject, so the cast does nothing. It is also risky: "as" turns a mismatch into a silent null that only fails later as a null reference on the next transform.position line. Removing it lets the compiler check the types. The alternative, keeping an explicit cast or writing (GameObject) in front, gains nothing over the typed overload, so I simply drop the cast.

The edge case is the declared type of each prefab reference. This only compiles if healthPrefab, digInPrefab, defendPrefab, restPrefab, supplyTagPrefab, movementTagPrefab and eliteTagPrefab on Infantry, and subordPrefab, peerSelector, supplyTag, movementTag and eliteTag on MissionControl, are declared as GameObject. If any is typed as UnityEngine.Object, the non-generic overload is chosen and assigning to a GameObject variable fails to compile. I still need to check those declarations, and the receiving fields such as unitHealthIndicator and unitSupplyTag. They are probably already GameObject, but the current assignments would work through "as GameObject" even if they were not. If a declaration is looser, I would tighten that field's type rather than keep the cast.

A test should confirm that the project compiles cleanly. It should also confirm that after setup each indicator and tag exists at its expected position, the health indicator at healthPos and the labels and tags at labelPos. Finally, selecting a unit should still spawn subordinate and peer markers at the same coordinates as before.